When references are looked up for a class or member, the declarations of the target symbols do not come back as readable source. A caller has to open files separately to see where a symbol is declared and what it looks like. Each declaration should appear once per source location, with line-numbered text and one-based start and end lines. A class shows only its header; a member shows its whole declaration. Partial types should show every part. The output should stay bounded so large or heavily split symbols do not flood the result.

Before the loop over targetSymbols, the references handler sets up three collections. The first is decls, a list of file, line and text tuples. The second is declarationBlocks, a list of SemanticCodeBlockDto. The third is declarationKeys, a set keyed by file path, span start and span length. Nothing yet fills declarationBlocks in a uniform way for each symbol. I want one local function, AppendDeclarationBlocksAsync, that takes any ISymbol and fills those collections from its DeclaringSyntaxReferences. Each kind of symbol in the loop can then share it instead of repeating the same logic.

A local function fits better than a method on the engine. It closes over solution, decls, declarationBlocks, declarationKeys and ToRelativePath, which all belong to this one request. For each syntax reference, I resolve the document from the syntax tree and skip it if it has no FilePath. If the node is a TypeDeclarationSyntax, I cut the span at the end of the opening brace, so a class gives its attributes, modifiers, base list and constraints but no body. Any other node keeps its full span. I only take the header cut when OpenBraceToken.Span.End is greater than SpanStart. This guards against a default brace token, whose span is empty at position zero; in that case I fall back to the whole node. The key set means a location is added only once, even if two target symbols resolve to the same declaration. Partial types still give one block per part. The function stops once decls reaches 120 entries, so the output stays bounded.

The block text comes from SemanticNavigationEngine.FormatSpanWithLineNumbers. The end line is taken from span.End. I still need to confirm that this helper is reachable from here and numbers its lines one-based. The call sites inside the targetSymbols loop need wiring. I also spell out the tuple type of matches from FindClassCandidatesAsync, so it is clear what it holds.

Tests should check the following:
- A partial class gives one Declaration block per file, each ending on the line with its opening brace.
- A method gives a block covering its full body, with correct one-based StartLine and EndLine.
- Adding the same symbol twice does not duplicate its blocks.
- Collection stops once decls reaches 120 entries.